The referee's body tilts the wrong way, or barely at all, when it steers around the track, and it keeps its last steering value after it stops turning. The lean should follow the referee's real heading and settle back to neutral once steering ends.

In the referee's update, the branch that stops steering sets steer to 0 but leaves steering as it was. Any later use of steering probably keeps seeing a stale turn, so I reset it in the same branch. The bigger bug is the lean. It builds rad from Mathf.Deg2Rad times this.transform.rotation.y, and that value is the y part of a quaternion, lying between -1 and 1, not an angle in degrees. After conversion, rad is almost zero. So the Cos term stays near 1 and the Sin term near 0, and the lean split into r_steer_rotation.x and .z ignores the real heading.

The fix is to read rotation.eulerAngles.y, which is in degrees, so the Deg2Rad conversion becomes correct. The same misuse shows up in the skater's steering and gets the same fix there. The body's final Quaternion.Euler call still adds body.transform.rotation.x/y/z quaternion parts as if they were angles. That needs a separate look. A test should check that, at a heading of 90 degrees, the lean goes mostly into z rather than x.